Across the gameplay scripts, spawning copies of prefabs and physics materials still goes through explicit casts on the result of Instantiate (as GameObject, as PhysicsMaterial2D, or a (GameObject) prefix). This is noisy, inconsistent, and hides type mistakes until runtime. The clones should be typed directly from what they are copied from, with behaviour unchanged.

In ClassDestroyObjects, three places clone something and then cast: the collider2D's sharedMaterial is copied and cast with as PhysicsMaterial2D, the blow prefab is copied and cast with as GameObject, and so is oskolki. The same pattern runs through the disaster and egg scripts, always as a (GameObject) prefix. Instantiate has a generic overload that returns the same type as its argument. So if blow, oskolki and the other prefab fields are declared as GameObject, which I still need to confirm per file, the casts do nothing. The "as" form is also risky: a type mismatch would give null, and the failure would only show up later, for example at blowItem.GetComponent<ClassBlow>() or at mat2.friction.

Dropping the casts lets the compiler pick the generic overload. A wrong field type then fails at compile time, and at runtime the code does the same as now. I'll apply this in every spawning script, including the files that derive from ClassDestroyObjects, so the style is consistent. Any field typed as Object or Component would change the inferred type, so I need to check each declaration. A test should confirm the prefabs still spawn with their components attached, and that the copied physics material still receives ownFriction.